The Android map code in BelleRio.Mobile is harder to read than it should be. It has leftover unused locals: a MapView.LayoutParams that is built and never used in the info window setup, and a Projection local in ShowInfoWindow that nothing reads. In the zoom-level calculation, a variable named "iterations" actually holds the larger of the latitude and longitude spans. I want the dead code gone and the naming to describe what the values are, with no change in behaviour, so the zoom logic is easy to follow and maintain.

In the info window setup, a MapView.LayoutParams is created with WrapContent sizing, a GeoPoint of (0, 0) and BottomCenter alignment, and then it is never used. In ShowInfoWindow, a Projection local is taken from _map.Projection, but the next line calls _map.Projection.ToPixels directly, so the local is never read. Both can go. Creating the layout params has no side effects, so removing them changes nothing.

The zoom computation is the part that misleads a reader. It works out latSpan and lonSpan in degrees and stores Math.Max of the two in a variable called "iterations". It then treats that value as a span. A negative value has 360 added, which is the wrap across the antimeridian. A zero value returns AppConfig.Settings.MapMaxZoom. The value is also the divisor in floor(log2(widthPix * 360 / span / 256)). Nothing iterates. I will rename it to maxSpan and keep every expression as it is, including the order of the checks. The zero check sits in an else-if after the negative branch, so a span that becomes zero after the wrap would not take the early return. I am not touching that here, because it is a separate question from the naming.

Other files are getting the same kind of cleanup, such as dpi becoming width and pp becoming product, so this fits a wider naming pass and not a logic change. A test that pins the behaviour should check that the zoom result is unchanged for a normal span, for a negative span that wraps, and for the zero case that returns the max zoom. It should also check that ShowInfoWindow still places the window from the projected screen coordinates.